The list view ActiveX wrapper no longer matches the current interop library for the control. The library now names the style enum obbeliaStyle, so the wrapper's Style property refers to a type that is gone. Its event interface also carries a KeyUp event, and the wrapper has no working sink that delivers the control's events to .NET. As a result, list view events such as label edits, drag and drop, mouse and key input never reach handlers. The wrapper should build against the current library, keep Style working, and raise every event, including KeyUp. Any value a handler changes in a ref argument must flow back to the control.

Today the AxIgrListView412 wrapper declares Style as Valnovex.RAD2D.Interop.Components.SPTools.igrStyle, a name the interop library no longer uses. The companion subclass, which exposes its own public igrStyle enum, converts by numeric cast, and it is moving to obbeliaStyle as well. The tab-bar wrapper's Orientation is changing the same way, to obbeliaOrientation. So the first job is mechanical. I retype Style to obbeliaStyle and leave the DispId(2) attribute and the accessor bodies as they are. The public igrStyle enum in the components namespace keeps its name, because callers use it and the numeric cast keeps the values lined up.

The bigger gap is events. The file defines event argument classes up to _IgrListViewEvents_MouseWheelEventEvent, but it has no class that implements _IgrListViewEvents. CreateSink is meant to connect the control to such a sink, so without one the control has nothing to call. I am adding AxIgrListView412EventMulticaster, marked ClassInterface(None) so that COM sees only the event interface. It holds the parent wrapper, set once in its constructor, and each method builds an argument object and calls the matching RaiseOn method. The interface now includes KeyUp(short keyCode, short shift), so I also need an _IgrListViewEvents_KeyUpEvent argument class shaped like the KeyDown one. I am adding a using for the interop namespace so that _IgrListViewEvents and its related types resolve without full qualification.

I want the sink to stay a thin translator, with no logic of its own, instead of raising events directly from COM-typed signatures. Handlers then get ordinary argument objects with public fields, and the sink does the ref plumbing by copying fields back once the raise returns. AfterLabelEdit copies back both cancel and newstring, and BeforeLabelEdit copies back cancel. OLEStartDrag returns data and allowedEffects, and OLEGiveFeedback returns only defaultCursors. OLEDragDrop and OLEDragOver return data and effect but not shift, which arrives by value. OLECompleteDrag returns effect. KeyDown, KeyUp, MouseUp, MouseDown and MouseWheelEvent take everything by value, so nothing flows back from them. The events with no arguments (DblClick, HeaderResize and ContentsChanged) each get a new EventArgs on every call.

There are edge cases. The copy-back has to follow the interface's ref markings exactly. If I copy back a by-value field, nothing reaches the control, which would be misleading. If I forget a ref field, a handler's change is lost without any sign. Argument order has to match the interface too: keyCode comes before shift, and button comes before shift. The COM method MouseWheelEvent fires the public event that is also called MouseWheelEvent. I keep the COM name on the method because the interface requires it.

Some things outside this class still need checking. The wrapper must have RaiseOnKeyUpEvent and a KeyUp event to go with the other RaiseOn methods, which are probably already there. CreateSink needs to construct this multicaster and connect it to the event interface. DetachSink should probably disconnect it cleanly. The subclass's Style setter cast to obbeliaStyle is part of the same effort, and any other code that still names IgrStyleConstants or the old igrStyle in the interop namespace needs to be found.

For tests, I would hook an AfterLabelEdit handler that sets e.cancel to 1 and leaves newstring alone. Then I check that the sink returns cancel as 1 and the original string. A KeyUp call should raise the event with keyCode and shift unchanged. OLEDragOver should return a changed effect and leave shift alone. Setting and reading Style through the subclass should round-trip each of the four enum values by number.